The order panel for a ticket still cannot be opened. Nothing builds it from a commodity, ticket, optional side, cash/margin kind, optional repayment preset, positions to repay and a price handed over from a board. Nothing sets it up when the symbol's order info first arrives. Users need a working panel with the order kinds and expiry choices their commodity allows, a quantity box sized to the trading unit, price limits, expiry days from the server and margin terms for margin trading. The panel must close itself when the login lapses.

The panel already has its state fields, the `@this` self reference, and the pieces other code relies on: `_eDayTSub`, `_todayEDay`, `_thisWeekEDay`, `_otherEDay`, `_pInfoOpt`. The helper classes for the order flow read those fields. The expiry check maps the chosen kind to a day. The price providers fall back from the current price to `oInfo.stdPrice`. What is missing is a constructor that wires every subject, and a method that applies the first `OPanelInfo` reply. Without them the panel cannot be created, and nothing populates the fields those helpers read.

I will put the wiring in one constructor. Its optional arguments are F# options, with null meaning None. `hensaiOpt` and `posIds` are options of options, so I unwrap only the outer layer into `MarginAccountOpt` and `PositionIdPairs`. For `ordPrice`, either layer being absent becomes `OPNone`. The commodity-specific choices come from `OPanelUtil.comToOPanelVMPrm(cmdy)`: the order-kind rows and the expiry pattern. That keeps per-product differences out of the view model. Subscribing `closeOnUnAuth` ties the panel's lifetime to the login. The title only updates when a side is present, so a closing order without a side waits until the holdings supply one.

For order kinds, I flatten all rows into one choice. I split the buttons back by the first row's length, so both rows share a single `_sjSub`, and the initial kind is the first entry of the first row. Keeping separate choices per row would let two kinds look selected at once. The expiry choice has four buttons: 当日, 今週中, 期間指定, and a time trigger whose label is a subject. The trigger button is enabled only when the pattern is `IsEDPOrTimeTrg`. Choosing 期間指定 opens a picker, but only when there are days to pick from. U-turn starts off. Its enablement is recomputed whenever the kind, side or expiry changes. The kind's form is built through `sjToVM` on each change, and the map is meant to act as a cache. The order command's can-execute is re-evaluated on the ordering flag.

`setUpFromInfo` handles the first reply. It rebuilds the ticket with the exchange from `symbolInfo` and updates the symbol-info view. It sizes the number box from `tradingUnit` and formats the price limit. It then derives the expiry days: today's is the first entry and this week's is the last flagged entry. If nothing is flagged, this week's falls back to today's. With an empty list, today's is 0 and no 期間指定 default is set. The trigger time starts from `timeTrgInitHHMM`. Margin terms are applied only for `Commodity.Sinyou`, using the preset account. The price boxes of the forms are set only when a side is known. After that the overlay clears and the order command is re-checked.

When the exchange is switched through the symbol-info view, the panel drops `_oInfoOpt`, shows the overlay again and restarts the request. The next reply then goes through the same set-up, so I do not need a separate partial-update path. Beyond the constructor, `restartReq`, `setUTurnEnable`, `sjToVM`, `setOtherEDay`, `setTimeTrg`, `setVMPrm`, `canOrder`, `doOrder` and `biInfoF` must exist with the signatures I call. I still need to check those, and the helper classes in the orders file that share these fields.

Tests should pin down the expiry resolution: an empty day list, no flagged day, and several flagged days where the last one wins. They should check that a None side leaves the title empty, and that both null layers of `ordPrice` give `OPNone`. They should check that order kinds from the second row stay exclusive with the first row. Finally, they should check that margin terms are touched only for Sinyou, and that an exchange switch reapplies the set-up on the next reply.